The row reader and the type converters describe a column in two different ways. The row reader keeps its own list of table columns and passes those column objects into the converters' read and convert calls. The converters are written against a separate column description whose name is unclear, and their runtime-type property has an unclear name too. Code that reads rows should work with the single column description the converters use, so column metadata flows straight from the reader into each converter. It should also read plainly, and row values must come out exactly as they do today.

Today the reader stores a List<MdfTableColumn> and keeps that type throughout. GetValue and GetRawValue fill their per-index caches once, falling back to DBNull.Value. GetPartitionData asks partitions.TryGetPartition with column.GetMaxLength() and checks IsNullColumn. ReadRawValue hands the same column object on to column.GetTypeInfo().ReadRawValue(data, column). IsMissing does the same partition and null check. The column object crosses from the reader into the converters unchanged. Yet the converters' ReadValue and ConvertToSql overloads take a differently named column type. That leaves two descriptions of one thing at a boundary every value passes through.

I want a single column type, ColumnInfo, used on both sides. In the converters that means renaming the parameter type and the type-property override to ClrType. In the reader it means the field, the public constructor, and the locals and private helpers: GetValue, GetRawValue, IsMissing, GetPartitionData, ReadValue and ReadRawValue. I could keep MdfTableColumn in the reader and map it to the converter type at the call sites. But that adds a copy on the hot read path and keeps the two types drifting apart. Adding converter overloads for the table-column type would double every converter. Renaming the type is the smaller change.

I still need to confirm that ColumnInfo offers GetMaxLength and GetTypeInfo, because the reader relies on both. The variant converter builds a ColumnInfo with a null name for the inner value, so nothing on the reader path should depend on the name being set. The constructor's null check on columns stays as is. Other places that build a RowReader, or that build its column list from table metadata, need the new element type. Anything that overrides or reads the old type-property name has to follow the rename.

Tests should check that the reader returns the same values and raw values as before, across fixed, variable and variant columns. They should check that IsMissing reports a column absent from the partition and caches it as DBNull. They should check that the variant path, which parses into a fresh ColumnInfo, still decodes correctly.